The error codes raised by the network configurator are inconsistent. Some are SCREAMING_CASE and some PascalCase. Some have typos, such as INVALID_ARUGEMENT. Some are reused for unrelated situations, for example an illegal-parameter code for a bad database ID. Several codes differ only in name but mean the same thing, like element not found. Callers and UI translations can't rely on a coherent, meaningful set. Each failure in this protocol class should report a code that describes what actually went wrong, using the unified naming scheme.

In this protocol class there are four failure paths. Refusing to add the protocol when a dependent element isn't shared currently reports PROTOCOL_SHARING_FORBIDDEN. Failing to find a network element by its link ID reports ELEMENT_NOT_FOUND. Failing to find an element for an address reports NO_ELEMENT_FOUND_FOR_UNIKEY. An invalid database ID during deserialization reports the misspelled INVALID_ARUGEMENT. The last code is the worst fit, because this is a deserialization failure and not a bad argument. The two lookup failures describe the same condition, so I am mapping both to elementNotFound. The sharing refusal becomes dependentElementNeedsToBeSharedToAddProtocol, and the database-ID case becomes networkConfiguratorDeserializationFailed. That matches how the sibling connection and protocol classes handle the same situations.

I'm keeping the arguments passed to NCMethodResult unchanged: `this`, the link ID, `addr.ToString()`, and the message string. That way any formatting of the message parameters keeps working. I'm not collapsing the codes into one generic error, because callers such as the `result.Contains(ErrorCode.ErrorDomain.ProtocolSpecific, ...)` checks probably distinguish codes. The old enum members still need a look. If every reference moves across the project, they can be deleted. Otherwise the build tells us which ones are still used. A test should drive deserialization with an invalid database ID and with an unresolvable element address. It should assert that the result carries the new codes and is not successful.